The file-name format window and the format class use throwaway local names such as v, t and var. In the constructor, the combo-box handler and RefreshFormat they hold the format string, the text box contents and the chosen variable name. Anyone reading this code has to work out what each one holds, and var reads like the C# keyword. I want these locals renamed to say what they contain. The behaviour of converting formats and inserting variables must not change. This is a readability cleanup with no visible effect for users.

The window constructor reads _fileNameFormat.Format into a local called v. It then replaces each "{i}" placeholder with "{varName}" for the VAR_NUM variables and puts the result into textBox_filename. RefreshFormat in the format class runs the same loop the other way, also through a local v. The combo-box handler keeps the selected item in var, returns early when it is null, and copies the text box into t. It then either inserts "{var}" at SelectionStart or replaces the selected range, and afterwards resets SelectedIndex to -1. The single-letter names say nothing about what they hold. The name var is legal here but is easily misread as the keyword.

I'll rename v to format in both conversion loops, var to varName, and t to text. The inner loop in the constructor already declares a varName. That one is scoped to the for loop in a different method from the handler, so the two do not clash. I'm not pulling the two conversion loops into a shared helper, even though they mirror each other. That would change structure, and this task is only about naming. The null check still has to guard the case where the handler runs again after the reset to -1. The Substring arithmetic stays exactly as it is.

Behaviour should not change at all. Existing tests, if any, should still confirm three things. A stored "{0}_{1}" displays with variable names. Saving that displayed text converts it back. Inserting a variable over a selection replaces only the selected range.